The resource panel's layout code copies `_shown` into a local `lines` and then reads that alias everywhere. This happens in the step that sizes the rows, decides whether the graphs fit, and draws each row. The alias adds nothing and makes the reader check whether it could differ from the field. The same pattern turns up in other panels of the game code, as a local copy of a constant, redundant casts, and dummy out variables. I want this code reading the list it actually uses, with layout and drawing behaving exactly as today.

Right now the method sets `IList<ResourceDef> lines = _shown;` and uses `lines` from then on. It computes `wantChart` from `lines.Count * RowHeight`. It computes `panelRowHeight` by clamping `available / Mathf.Max(1, lines.Count)` between `MinRowHeight` and `RowHeight`. `maxPanel` and `scrollable` come from `lines.Count * panelRowHeight`, the scroll view content rect has height `lines.Count * panelRowHeight`, and the row loop indexes `lines[r]`. The local is a plain reference copy. Nothing in these lines gives it a different value from `_shown`, and nothing reassigns it. Its only effect is an extra name the reader has to trace back.

I'll drop the local and read `_shown` directly in each of those places. I could instead keep a local and rename it to something more meaningful, but it still wouldn't capture anything `_shown` lacks. The field name already says "the resources currently shown", which is what the reader needs. The other files get the same treatment. The food table's `stop` is just `NameWidth` and gets inlined. The gift wheel casts `_wheel.Prizes` to `IReadOnlyCollection<GiftPrize>` before `.Count`, and the cast is dropped. The music player casts to `Object` for clip comparisons, and the cast goes too. The festival code declares `float ignored` only to pass it as an `out`, and that becomes a discard.

The one thing to be careful about is whether `_shown` could change between the alias being taken and its later uses inside this method. An example would be the row loop calling something that rebuilds the list. With a local alias to the same list object, in-place changes are visible either way. Only reassigning the field would make the two differ. I should check that nothing between the top of the method and the end of the row loop reassigns `_shown`. The only call visible in the loop is `village.IsProductionPaused(resource)`, which probably doesn't touch the panel's fields. The dropped casts in the other files also need a quick check that overload resolution doesn't change. `Prizes` should expose a single unambiguous `Count`. `AudioClip` equality should still go through Unity's `Object` operator, because the operands are still typed as clips.

Since this is behaviour-neutral, a test should pin the layout numbers. For a given `bottom - top`, `ReserveBottom` and shown count, `wantChart`, `panelRowHeight`, `maxPanel` and `scrollable` should come out the same as before. The rows should be drawn in `_shown` order. A case with zero shown resources is worth including, because `Mathf.Max(1, …)` is what keeps the row-height division defined there.